Log forwarding can throw a NullReferenceException when a subscriber unsubscribes from the log event on another thread just as a message is written. This affects the listener's Write and WriteLine and the PortalGenerator relay of UIListener.LogMessageReceived. Logging should never fail because of a concurrent unsubscription.

Write and WriteLine in the listener both check logMessageReceived for null and then invoke it. The field is read twice. If the last subscriber detaches on another thread between the check and the call, the second read gets null and the invocation throws. The PortalGenerator relay that forwards UIListener.LogMessageReceived to its own LogMessageReceived event has the same check-then-invoke shape. Both places need the same fix.

I'll copy the delegate into a local LogMessageReceivedHandler, test that, and invoke the local. Delegates are immutable, so the local keeps a stable invocation list even if the field changes. A lock would also work, but it adds contention on every log write. A handler that has just unsubscribed may still get one last message, which is acceptable. Behaviour otherwise stays the same: the message and category pass through unchanged, and nothing is sent when there are no subscribers. A deterministic test is hard to write. A stress test that subscribes and unsubscribes on one thread while another calls Write and WriteLine should finish without exceptions.